The result holder used by the radial aggregation can't hold anything yet. Every method on it just throws. Ring-by-ring averages therefore can't be collected, counted or read back, and circular averaging and peak finding fail. It needs to store ring results in order and return them by index.

Right now clsResultData only declares AddrangeAggrData, ClearAggrData, GetAggrCnt and GetAggrData, and each one throws. clsImgAggr builds a new clsResultData in its constructor. The aggregation loop clears it, appends one clsAggregateData per ring that succeeds, and then walks it by count and index to find the peak average. So the first call blows up. All the holder needs is an ordered backing list: a private List<clsAggregateData> whose AddRange appends, Clear empties, Count reports, and indexer gives entries back. I'm keeping the existing method names because callers already use them.

A few edge cases. A ring that fails SetAggregateDist is never added, so indices count the stored rings, not the ring numbers. An index out of range throws from the list, as a list normally does. AddRange with a null array also throws, and callers probably never pass one. Clone in clsImgAggr probably needs a look to decide whether results get copied. A test should run a synthetic ring image through the whole loop and check that the strongest stored average lands at the expected ring radius for each output type.